When a view's context menu is opened more than once, the actions contributed to it pile up, so an entry such as "&Clear notes" shows several times. Each time it opens, a context menu should contain exactly the items its listeners contribute for the current selection.

Right now ContextMenuOpening raises OnAboutToShow and then calls Update with contextMenu.Items.Count == 0. The manager's own items are never cleared between openings. The listeners (probably the view site's registration via RegisterContextMenu) add their contributions again on every AboutToShow, so the manager's contents grow with each opening. On top of that, a strip that already has items gets only a partial update rather than a full rebuild. I'll call Clear() before OnAboutToShow, so the listeners fill an empty manager for the current selection, and then always call Update(true) so the strip is rebuilt from scratch. The alternative, de-duplicating contributions by id, would hide the accumulation without addressing it, and it would still keep stale items from an earlier selection.

The cancel at the end stays as it is: if no listener contributes anything, the menu is still not shown. Drop-down menus from FillMenu and CreateMenu keep their items, so only the context path clears. I'll update the class summary to say this. For the test, I'll give a view a context menu registered with its site, open and close it twice, and assert that "&Clear notes" appears exactly once.